The helper that builds stick outlines (squares, diamonds, triangles) takes a horizontal offset and a scale, but every caller passes 0 and 1. That makes each call noisy and implies that outlines can be shifted or scaled when no scene does either. The helper should take only a parent, a name and the corner points, and always build its container at the origin with unit scale. Scenes 3, 4, 5, 17, 18 and 19 must look exactly as they do now.

Right now `Sticks` takes `x` and `scale` and passes them into `Shape(parent, name, x, 0f, scale, true)` to make the container. It then adds one `Stick` per edge, joining each corner to the next and wrapping back to the first. Every call site in the scene switch passes `0f, 1f`: cases 3, 4, 5, 17, and 18/19 sharing a body. The parameters do nothing, so I want them out of the signature.

I could keep them as optional parameters with defaults of 0 and 1. That doesn't work well here, because `corners` is a `params Vector2[]`. Optional parameters before it would mean callers have to name arguments or pass the defaults anyway to reach the corners. Removing them and hardcoding `0f, 0f, 1f` in the `Shape` call keeps the output the same for every existing caller. The vertical offset is already fixed at `0f`, so fixing x and scale as well is consistent. If a scene ever needs a shifted outline, its corner points can carry the offset, since the sticks are placed from the corners.

Each call just drops the two literals, and the `Square`, `Diamond` and `Triangle` arguments stay the same. Other files in the project may call `Sticks` too, so I need to search for them and update them in the same way. A test should build each affected scene and check that the outline container sits at the origin with unit scale. It should also check that the sticks are numbered `Stick1` onward, with the last one closing the loop.